Two stock-take item flows misbehave. A stock-take page that was opened and then cancelled appears to keep reacting, so when the user adds an item on a later page, the item can be handled more than once. Separately, when the web service cannot be reached while an item is being picked, the item still shows in the list as though it were saved, and the user gets no error. The wanted outcome: only the page that is currently open handles the new item. If the service is unreachable, the item is not listed and an error dialog tells the user.

The stock-take test today opens one stock take, adds an item, and checks that it is listed and sent. It never covers a page that was opened earlier and cancelled, and it never covers the service going down while an item is picked. I suspect the item page reports the new item through a subscription. If a cancelled page never drops that subscription, it probably still reacts when a later page adds an item. A failed remote save also seems to leave the line in the visible list with nothing shown to the user. I plan to make the fix in the view models, and I still need to confirm where the subscription is made and removed.

In the test I first open the seeded stock take and tap Cancel, then open it again, so a stale page would give itself away. I wrap the first pick, with quantity 6, in AppSession.ServiceDown(). That should leave exactly one alert titled "Error", and the rendered screen must not contain "Qty: 6". Next I dismiss the alert with "ok", tap "Add item" again, and pick quantity 7. The existing checks on the listed line and the server row then also confirm that the 7 was listed and saved. The alert is an AlertArguments, so the test needs Xamarin.Forms.Internals.